Saving app builders can leave the local cache half-written. If a skin fails partway, the statements that already ran are committed anyway. Quick actions are only saved when a survey skin is in the list, and they are rewritten once per survey. Reading a report set also breaks when there are no filters to apply, or when the report has more filter rows than filter arguments. A failed save should leave the earlier stored data untouched and still report the error. Quick actions should always be saved.

Right now SaveAppBuilders wraps its writes in a try whose finally calls db.Commit. Whatever ran before an exception gets committed while the exception keeps going, so a bad skin can leave some apps, skins or fields stored and others not. I want the commit at the end of the try, and a catch that calls db.Rollback and rethrows. That way a failure leaves the previous contents as they were, and the caller still sees the error. I'm not swallowing it, because a silent partial save is the bug I'm fixing. The same finally-commit pattern shows up in the dashboard and report-set saves and in the skin provider's save methods, so they get the same treatment. The tests should check that after a thrown save, the earlier apps and skins, the empty gauges and the empty report set are all still what they were.

The quick-action loop currently sits inside the survey branch. It runs once per survey skin and never runs when no skin is a survey. InsertOrReplace by Id hides the repeats, but not the missing case. I'll move the loop out after the skin loop and before the commit, so it runs exactly once. A test should save with only a form skin and confirm that the quick action comes back.

On the read side, the filter loop is bounded by reportFilters.Count but indexes into filters. When a report has more filter rows than arguments, that index goes past the end of the array. I'll bound the loop by the smaller of the two counts, so the extra rows are simply left unfiltered. When no filter applies, reportDataFilters is empty and the joined clause becomes an empty IN list, which probably fails in SQLite. In that case I'll pass "1" so every record matches. The paging and filtering tests should also cover a call with no filters.